If reading the startup parameters fails before a main page has been set, the app only logs the error and comes up with no page at all. It should instead open the main menu so that the user always gets a usable screen.

The startup routine registers the page services and then, inside a try block, gets StartUp from SimpleIoc and parses the launch parameters to choose and assign MainPage. The catch block only calls Util.Log with the exception message. A throw that happens before MainPage is assigned therefore leaves the application with no page. The comment above the try even says so, and I am updating that comment too.

In the catch, I check whether MainPage is still null, and only then build a NavigationPage around Views.MainMenu with a black bar background. I hand it to nav.Initialize and dialog.Initialize and then assign it to MainPage. Because of the null check, a failure that comes after a page is already set keeps that page. My guess is the normal paths set up navigation and dialogs in the same way, so that is worth checking. A test should cause a parse failure early and confirm that MainMenu is shown and that navigation works from it.